When a page of the template PDF cannot be opened, the form code shows an error but keeps going: it draws onto whatever page handle is left and still calls the formatting step, producing broken output. Form generation should stop cleanly after the message instead. Also, a long firm name can overwrite the preparer name chosen earlier. The chosen name should be kept and only shortened.

Right now, when mobjPDF.open_pdi_page throws, the catch shows "ShowOR20" plus the message and execution falls through. The following comment says FormatPDFPage and the drawing run on every opened page, so they work against whatever mintPDFPage still holds. I'll return from the catch so nothing more is drawn. Two other methods catch an exception, show "Show_OR_f20 - " and then still reach FormatPDFPage(). There the document is already open, so I'll call mobjPDF.close() before returning and not leave it open. I still need to check whether the first path should also close mobjPDF, and whether callers expect a finished document after these methods return. A test should force the page open to fail and confirm that FormatPDFPage and the drawing calls are never reached.

The name block has a second problem. When firmName.Trim() is non-blank and longer than 30 characters, name is replaced with the first 30 characters of the firm name. That discards the name picked just before, which the preparer branch may have set along with phone and areaCode. A shorter firm name leaves name as it is, so the existing comment, which says the firm name always wins, doesn't match the code either. The intent is to keep the chosen name and only trim it, so I'll test and trim name rather than firmName. I'll leave the else branch that uses the preparer's full name as it is and rewrite the comment to match. Tests should cover a non-blank firm name with a chosen name over 30 characters, one at 30 or under, and a blank firm name.